When a contract change's cost is recalculated for one sub-project, the recalculation draws on link rows, rate bands and change totals belonging to every sub-project in the project. If two sub-projects carry the same link and band for a rate item, the item's amount can be counted more than once. The recalculated totals are also written over other sub-projects' change records. Recalculating one sub-project should read and update only that sub-project's data, so other sub-projects' figures stay as they are.

Today the recalculation in Sub_ChgItemA (ReCalcCost1) handles the special item kinds "Z", "F", "S" and "U". Each one looks up its linked item codes in the ItemB table using only the project code and parent code. The "S" branch also reads its rate bands from ItemC using only project code and print number. Both tables hold a sproj column, so a second sub-project with the same link makes the loop visit the same base item twice. For the band rows it probably means each band is applied once per sub-project. The "Z" branch then writes preAmt and postAmt to subChgMain filtered by project and chgCount only, so it overwrites the header of every sub-project that has that change count.

The fix is to add the sub-project condition to each of these lookups and to the update. It has to be passed as a parameter through ModifyDB.Command with sProjectCode.Trim(), the same way nearby code already does. I don't want to deduplicate the item codes after the query. That would hide the double count but would still mix in another sub-project's bands and would not protect subChgMain. The update therefore goes through DBCmd instead of DBUpd.

The test sets up project CO6 with item 0001 and a rate item 0002 charged at 2% up to 10000. Sub-projects S1 and S2 both get the link and the band, and S2 already has a subChgMain row at change 1 holding 5000/5200. After changing 0001 to 12 × 100 and recalculating S1's change 1, the test checks three things. The 0002 amount must be 24, counted once. S1's header postAmt must be 1224. S2's header must still read 5000/5200.